Our game UI tests read and write the in-process game server's account and club state straight from the test thread. Meanwhile the server handles the client's requests on its own threads. The survival-reward and collection-reward tests read account records and mail counts, and can call RecordResult, with nothing guarding those calls. That makes them flaky: a count can be read while the server is changing it, or a list can be enumerated while it grows. These tests should see a consistent server state and stop failing at random, without changing what they check.

In these two tests the survival test seeds a survival win through GameServer.MatchHandlers.RecordResult when the account has none. It then takes a.mails.Count as a baseline and later asserts that the count grew. The collection test takes Account().mails.Count before tapping OnClickReward and afterwards checks that mails grew by exactly one and that collections holds the series id. Every one of these reads and writes touches server objects that the request-handling side also mutates, and none of them hold Lobby.Server.gate. Other tests already take that lock for club buff stock, so the gate is the established way to serialise access to server state.

I'll wrap each server touch in lock (Lobby.Server.gate) and keep the UI work outside it. Person.Tap, Person.WaitFor and Lobby.EnterSurvival probably need the server to answer requests. Holding the gate across them could stall or deadlock, so the lock covers only the short read or write. The seed-and-baseline pair in the survival test shares one lock, so the record check, the seeding and the mail count form a single consistent step. The baseline variables have to be declared outside the lock blocks so the later asserts can still use them. Asserting inside the lock is fine: a failure just unwinds and releases it.

The same pattern is needed elsewhere. The season quick-run tests read progress.seasonRound and need it inside WaitFor lambdas too. The club tests look up clubs and accounts in the store. The join-request tests should wait until the notice has reached the server before they look. The tests should keep asserting the same outcomes: reward taken, recvCount capped at the table maximum, exactly one new mail for the collection, and the collection recorded. The only difference is that the server-side values are read and written under the gate.